Some screens open on a tab but leave it empty until the user clicks that tab. The top-up screen opens on its top-up tab, yet the product list and VIP level do not appear until the tab is clicked. The VIP screen opens on its VIP tab but does not ask the server for the level's prizes until the tab is pressed. The red packet's top-up screen shows nothing either. Whatever tab a screen opens on should fill at once, because players otherwise see a blank page and may think the shop is broken.

When GUIBase sets up a screen, it marks m_bDoInitUI, calls OnInitMainUI, and only afterwards calls MonoToScriptFunAttribute.RegisterFunctions(this). OnInitMainUI is where a screen builds itself, and probably where it selects its default tab. That selection probably goes through the handlers that RegisterFunctions wires up. While OnInitMainUI runs, those handlers are not connected yet, so the default tab's selection does nothing. The tab looks active, but its content is never requested. A later click does fill it, because by then everything is registered. The tests work around this today. The recharge test waits for "Main/Tabs/Recharge" and clicks it, and the VIP prize test presses "Main/Tabs/Vip", before anything appears.

I could make each screen select its tab again after init, or keep telling users and tests to click. Both treat the symptom one screen at a time. The real fault is the order in the base class, so I will register the functions first and then call OnInitMainUI. That fixes every screen that picks a default during init. The insertion into m_UIList still happens after both calls, so the lookup order for visible screens is unchanged. I still need to check that RegisterFunctions does not depend on anything OnInitMainUI creates. If it does, the new order would wire up too little.

This touches every screen, not only the top-up screen. Handlers that used to stay silent during init will now run. The clearest sign is the character creation screen, where the first random name request now goes out with a different argument: the test expectation moves from "recv CS_RAND_CHAR_NAME { 1:2 }" to "{ 1:1 }". That is probably because the default selection now reaches its handler during init. I accept this as the correct behaviour and update the expectation, rather than keep a value that came from a missed handler. Any screen whose init selection now fires a server request will send it once more at open, which should be watched for.

The tests should check that nothing needs a click. In the recharge test, I drop the wait for and click on the Recharge tab, and only wait for "Main/Recharge/Grid" to reach two rows. In the VIP prize test, I drop the press of the Vip tab and assert straight away that the server logged CS_VIP_LEVEL_PRIZE for level 3, then that the two prizes are listed. The test comments should say the lists appear at once.

The red packet test covers the same path from another entry point. Both lobby red packet buttons open the top-up screen, which should now show one product at once, "120 diamonds" priced 12, and not the red packet tiers. Its VIP line should read "You are not a VIP yet". The close button still goes back to the lobby.